The sync test helper that checks a no-change rerun only compares Outlook item entry IDs. If a rerun quietly relinks or duplicates server items without touching Outlook items, the check still passes. This matters most after a new server item is matched to an equal or similar Outlook item. The check should also catch changes to which server items each Outlook item is linked to.

AssertRerunChangesNothing takes the sorted entry IDs of the Outlook folder, syncs with a conflict answerer that must see no dialogs, then compares the IDs again. This catches Outlook items being recreated. It misses the server side. If a rerun drops a link and makes a new server item, or links an Outlook item to a different server guid, the Outlook entry IDs can stay the same and the test still passes. That is the risk right after a new server item is linked to an equal Outlook item, or to a like one when the Outlook version is kept.

I'll add the account's linked server guids to the snapshot, taken from account.GuidMapper.ZallaLioGuidArray(kind). I'll sort them so the mapper's order doesn't matter, join them with commas, and append them to the entry-ID string. That way one Equal shows both sides and the method's signature doesn't change. Sorting needs System.Linq. The contact, calendar and task tests should then create items on both stores that are equal or similar, sync, answer the one expected conflict by keeping Outlook, and call the helper for both accounts; the note test should create equal notes on both stores, sync, and call the helper for both accounts.